Rubbing the shampoo over the pet during the spa's shampoo step shows no lather and never advances, so players cannot reach the shower. Passing the held shampoo over the body should reveal the lather patches beneath it, count them, and finish the step.

Right now, while an item is dragged, the code only moves `selectedItem` to the pointer. The completion check just after that waits for `GameManager.Instance.i_shampoDrop` to reach 108 while the shampoo is held. That counter starts at 0 in Start, and nothing in this drag path raises it. The `ListofShampooLayer` sprites also stay hidden. As a result, the shower's Animator is probably never enabled, and the later steps stay locked. I should check that no other code is meant to count drops.

My plan is to act only while `shampooSelected` and `!shampooUsed`. For each layer whose position falls inside the held shampoo's SpriteRenderer bounds, I show the layer and count one drop. I count only layers that are still hidden, so the renderer's `enabled` flag doubles as a "counted" mark. Holding still over a patch therefore never adds extra drops. Per-frame counting would overcount, and trigger colliders would need new components on every layer. A test should check three things. A pass over one part of the body shows and counts only the layers under it. A second pass over the rest brings the count past the threshold, sets `shampooUsed` and enables the shower. The untouched layers stay hidden until the shampoo passes over them.